The shared test helper for the DataAccess tests can only register a user under a name it makes up itself and keeps hidden, and it leaves address line 2, second mobile and phone blank. That means tests cannot log in by name or search by e-mail for a user they registered. They also cannot tell a stored blank apart from a NULL that was read back as empty. Nothing in the helper sets up calendars or events, so the calendar, event and reminder code cannot be tested. Tests need all of these to work the way the site does.

Today `Register(prefix)` builds a name from `NewName(prefix)` inside the method, registers the user with the password "secret", logs in and returns only the id. The name never reaches the caller. A test that wants to check the e-mail address, log in again or look the user up by name has no way to get it. I am changing the parameter to a full `userName` and having callers pass `Site.NewName(...)` themselves. That keeps names unique and lets the test hold on to the name. Every existing caller of `Register` has to be updated to the new form. I'd rather change the signature than add an overload, because a second version that still hides the name would only invite the same problem again.

`NewUserData` sets `Address2`, `Mobile2` and `Phone` to empty strings. Profile tests need to read these fields back, and empty is also what the reader is meant to return when a column is NULL. So a round-trip check on "" proves nothing. I'm giving them distinct values: "Flat 2", "0700 000002" and "020 0000". A test can then see a real value come back from `GetUserDetails`, and a separate test can set the columns to NULL through `Sql` and expect empty strings. I'm also updating the comment on `Sql` to mention the NULL case, since that is now one of its jobs.

For calendars I'm adding `NewCalendar(userId, name)`. It fills a `CalendarData` and calls `CalendarDAL.CreateCalender(ref c)`, which only returns a bool. The new id is not given back, so I read the user's calendars with `GetCalendersById` and take the last one. This assumes the list comes back in creation order. That is probably true if it is ordered by id, but the procedure still needs a look. A fresh user with a single calendar is safe in any case. If creation fails I throw, so a broken setup surfaces as a clear error and not as a confusing assertion further on.

Events follow the same shape. `NewEventData` returns a filled `EventData` without saving it: one hour long, status "A", recurring mode "NO", reminder mode "N", category "0", with title, type and share status chosen by the caller. Keeping this separate lets a test change a field before saving. `AddEvent(EventData)` calls `InsertEvent`, which also gives back only a bool. It then lists the calendar's events with `GetAllEventsWithCalendarId` and returns the id of the one whose title matches. If none matches it throws "event not found". The overload that takes the parts directly is a shortcut for the common case.

Matching on title is the main edge case. Two events with the same title in one calendar would make the lookup return whichever comes first, so tests must use a different title for each event in a calendar. I'm accepting this instead of adding a unique marker field, because titles are already free text under the test's control.

The using list gains the calendar and event business objects and DALs, and I'm putting `System.Data.SqlClient` in alphabetical order while I'm there. The helpers have no tests of their own. Tests that use them should show the profile values coming back unchanged, NULL optional details reading as empty, and calendar and event ids that can be fed straight into the later calls.